Cloning a PhonemeInfo gives an object whose level-info wrappers still belong to the original. The copy reuses the same wrapper instances for the overall level, the soft, moderate and loud levels, and the six expected-threshold levels (unaided and aided, each mild, moderate and severe). So anything that edits or binds through a clone's wrappers reads and writes the source object instead. Also, a PhonemeInfo built with the full parameterised constructor may not get the setup the parameterless constructor does. Each clone should be fully independent, and every construction path should leave the object in the same consistent state.

Clone currently calls MemberwiseClone and returns the result. That is a shallow copy. Each ScalarContinuousValueInfoWrapper<PhonemeInfo> holds a reference to its owner and to a property name. After the copy, the clone's LevelInfoWrapper, SoftLevelInfoWrapper, ModerateLevelInfoWrapper, LoudLevelInfoWrapper and the six ExpectedThreshold…LevelInfoWrapper properties still point at the wrappers built for the original. Anything that goes through the clone's wrappers therefore reaches the original instance. That is the cause of the leak between copies.

The fix is to give the clone fresh wrappers after MemberwiseClone. Each new wrapper takes the clone as owner and the same property-name constant the original used, such as __levelInfoPropertyName or __softLevelInfoPropertyName. I also want the large parameterised constructor to chain to this(). It currently assigns fields directly and probably skips whatever the parameterless constructor does, which likely includes creating these wrappers. Chaining keeps both paths consistent. I need to check that this() does not assign anything the parameterised body depends on being unset, since the body runs afterwards and overwrites fields anyway. I could write a copy constructor or a full deep clone instead, but the wrappers are the only members tied to object identity. The underlying IScalarContinuousValueInfo<int> values can probably stay shared if they are immutable. That still needs a look, because if they are mutable the clone would share them as well.

The wrapper properties need setters that Clone can reach, so I should confirm the setters are at least private. Rebuilding the wrappers in Clone duplicates what the constructor does. A shared private initialiser would reduce that duplication, but setting them inline is simple and explicit. Other reference-typed members copied by MemberwiseClone, such as event handlers or collections, may also need review, but I will not change them here.

A test should clone a PhonemeInfo and assert that every one of the ten wrappers on the clone is a different instance from the original's. It should also modify a value through a clone wrapper and confirm the original is unchanged. A second test should build via the parameterised constructor and check that the wrappers are non-null and bound to that instance.